Prompts in MCM files lose text when read. Any segment that comes before a "|" separator drops its last character, and a prompt that starts with "|" throws. A prompt node with no "say" element also fails. Prompts should load intact, with no exceptions, whatever their shape.

In GenerateTextParts, reaching a '|' makes the segment with Substring(start, i - start - 1). That length ends one character before the pipe, so the character just ahead of it is lost. When the pipe sits at start, the length is -1 and Substring throws. The existing comment already admits both faults. The correct length is i - start. It gives the whole segment and yields an empty string for a leading pipe or for two pipes in a row. That empty text then goes to AddTextOrPunctuationPart, so I still need to check that it handles an empty string gracefully. Separately, the code that builds an MCMPrompt calls SelectSingleNode("say").InnerText directly, so a prompt without a say element throws a null reference. I'll use null-conditional access and fall back to an empty string.

Tests should pin down four cases. Splitting "abc|def" must keep "abc" whole. A leading "|" must not throw. Consecutive pipes must not throw. A prompt node without a say element must load with empty text.